When a paged query result finishes loading in the list, the state always ends up in Finished() directly. A state that has subscribed to the query's end event is never told. It also never learns how many objects were delivered. Loading must announce its end through that event when someone is listening, and fall back to the old behaviour otherwise.

Right now Complete() resets mPos to 0, calls SetmPos(), SetGridFormat() and MoveTo(mPos), and then always calls Finished(). The callback base class gets an EventFinish event, a HasFinishListeners() check and Finish(int result). A state that hooks into EventFinish would still be bypassed because of that unconditional Finished() call. I want Complete() to cast mCallback to VCallbackBase. If the cast works and there are listeners, it calls Finish(mBos.Count), so the listener gets the number of loaded objects. In every other case it keeps calling Finished() as before.

I am not firing both, because a listener probably does its own end handling and would otherwise run twice. The edge cases are a null callback, a callback that does not derive from VCallbackBase, and a base callback with no subscribers; all three must still end up in Finished(). A test should check that exactly one of the two paths runs and that the count passed equals mBos.Count. The row selection must already be done before either path fires.